The scene-style categories use the Exterior/Interior naming, and other code has to reach them through SceneConfig. We want one shared Indoor/Outdoor scene style that every system refers to consistently, without any change to how scenes behave at runtime.

SceneConfig branches on sceneStyle in two places. OnSceneLoaded passes 1f to CustomThirdPersonUserControl.ChangeSceneSpeed for exterior scenes and 1.2f otherwise. GetInterestDistance returns 2f for exterior scenes and 3f otherwise. Elsewhere, DroneDataManager's night-vision check compares against SceneConfig.SceneStyle.Interior and will move to an unqualified SceneStyle.Indoor. So the enum is probably becoming a standalone type with renamed members. Once it does, the Exterior references here no longer compile, and they have to become SceneStyle.Outdoor. I am only swapping names. Both comparisons keep their direction, so every non-outdoor style still takes the else branch.

The main risk is serialized data. Unity stores enum fields as integers, so scene assets keep their meaning only if the member order and values of the relocated enum match the old ones. That still needs a look. Any other references to the old nested enum also need updating. A test should pin down an outdoor scene getting speed 1 and interest distance 2, and an indoor scene getting 1.2 and 3.